Right now the back key does nothing on the menu screens. It only pauses during a race. Outside a race (faseMenu other than 4) the player should get an exit confirmation panel with yes and no buttons, and the game should stay paused while it is up. Pressing back again, or choosing no, should close the panel and resume play.

Today the back-key handler in keyDown only acts when staticVars.faseMenu is 4 and the options screen isn't open. In that case it calls apretarPauseMetodo on the UniSwfControl attached to "camara2D". For every other faseMenu value the first press falls through and does nothing. When apretado is already true, backToGame clears the flag and restores Time.timeScale unless enOptions is set. The yesb and nob fields already exist, so the plan is to add an else-if branch for faseMenu != 4. It builds the mc_exit clip from main01.swf, wires its yesb and nob children to clickYesb and clickNob, adds it to staticVars.stage2dPass, sets timeScale to 0 and marks apretado.

backToGame then has to take salirMC off stage2dPass. The catch is that backToGame also runs in the race path, where salirMC was never created or was already removed. I need to check how removeChild treats a null or absent child. I also need to look at how apretado gets set during a race. A test should cover three things: back on the menu shows the panel and time stops, a second back removes it and time runs again, and the pause flow in a race still works.